The tab manager's code in Brarovo.UI.Common has single-statement `if`/`else` bodies without braces. This breaks the project's style convention and makes later edits risky, since a second statement added under one of these branches would silently run unconditionally. Every such branch should be braced, with behavior unchanged.

Several methods in this tab-handling class use brace-less conditional bodies. These are the open-or-select method that calls either `SelectPage` or `AddPage` depending on `ContainsTab(id)`, `SetCurrentTabCaption`, `DeleteCurrentTab`, and the close path that returns false when `CheckForClose` refuses. Each body is one statement today, so nothing is wrong at runtime. The concern is maintainability and consistency with the braced style the project probably enforces elsewhere. I will wrap each body in braces and leave conditions, calls and return values exactly as they are.

I considered reshaping some of these, for example turning the select-or-add into an early return or the close check into a guard. I am keeping the structure as is so the change stays purely mechanical and easy to review. Other files in the same sweep probably get the same treatment and still need a look. No new test is needed. Existing tests for selecting, adding, captioning and closing tabs should pass without change, which confirms behavior is unchanged.